The scene builder leaves the tablet's storage (inventory) window unfinished. The window still holds a lone placeholder category child instead of its real tabs. Its dish row template has only a placeholder state child instead of one view per slot state. The inventory header has nothing that shows how many dish slots are in use. As a result, the built scene's storage screen cannot switch between dishes and utensils, cannot show a dish slot as empty, full, purchasable or scored, and cannot show the slot count. The storage window should be wired up fully, like the other tablet windows.

The builder already finishes several tablet pieces. For example, it gives the header its theme colours and backgrounds, and later it adds the `TabletController` on `scene.UI`. Nothing touches `InventoryWindow` yet. That window still has a placeholder child, `categories0`. Its `Dishes/dishesGuis/itemTemplate` row still has a placeholder `guiStates0`. The `Window` and `DishGUI` components have array fields, `categories` and `guiStates`, that are left pointing at nothing useful. I need to build the storage pieces before the controller is added, because the controller probably inspects the windows when it is created.

I'll follow the pattern the file already uses. For each piece I create a child object with `builder.Object`, attach the game type by name with `builder.Add`, and fill its serialized fields with `builder.Fill`, and for the tabs and the states I then assign the array with `SceneBuilder.Set`. The tabs must come in `InventoryCategory.Type` order, dishes then utensils, because the window probably indexes its categories by that enum. So I create `Dishes` and `Utensils` in that order.

One ordering matters. I look up `Dishes/dishesGuis/itemTemplate` only after the tabs exist, since that path runs through the new `Dishes` object. This assumes filling the `DishesInventory` component produces that hierarchy, which I should confirm. The four states `Empty`, `Full`, `Purchasable` and `Scored` need to match the `DishGUI` state order, which still needs a check. I destroy `categories0` before making the tabs and `guiStates0` after making the states, so no stale child is left behind.

For the slot counter, `TabletHeaderWindow` instances are shared among several windows. I find the one whose `ID` is `WindowID.TabletHeaderInventory` and search inactive objects too. If two headers had that ID, each would get a counter, which I expect won't happen.

A test should build the scene and check several things. `categories` should hold exactly the two tabs in order. The template's `guiStates` should hold the four states in order. Neither placeholder child should remain. The inventory header should carry one `DishSlotsAmountGUI`.